In Infinite Flush, a tap made during a frame that runs two fixed steps can count twice, and recolouring depends on fixed time landing exactly on a multiple of 3 seconds. When the target countdown reaches zero it does not start again from 1:30, and the display around the minute rollover can be stale. Taps should count once, recolouring should be reliable, and the countdown should restart at 1:30.

Today `colore_sfera.FixedUpdate` reads the touch. Input only lasts one frame, so a frame with two fixed steps sees the same Began touch twice, and a frame with none misses it. I am moving that check into `Update`, and skipping it while `Time.timeScale` is 0. The recolouring gate, both in `colore_sfera` and in `Casuality`, uses `Time.fixedTime % 3 == 0`. A float time can miss that exact value. I am replacing it with a comparison of rounded step counts against the step count for 3 seconds. In `countdown_scritta`, when a minute is borrowed, `ellapsed` is not recomputed. At zero, `Start` runs again without resetting the minutes and seconds. The fix recomputes `ellapsed` on the borrow and sets the countdown back to 1:30 before calling `Start`.

The tests need to pin these fixes down. In the scoring test I set `Time.timeScale = 2` before the tap and assert the score rises by the points only once. For the countdown I open the level with an extra argument, probably a speed-up. After 50 × 31 frames I expect "0:59", which covers the minute rollover. I then run to "0:01" and require "1:30" within 100 frames, failing with a clear message if it never comes back. The target text must then have changed, and both labels must still use the target colour.